Two timeline-saving problems need fixing. First, renaming a timeline and saving writes the scene as if a new timeline had been added. The saved XML ends up with an extra timeline element instead of a single element carrying the new name, and the scene's timeline list can end up with a duplicate entry. Second, if I change a timeline, close the window and answer Yes to the save question, my change is not saved. Both lose or corrupt work.

In ApplyChangesCoroutine, the rename runs first: when editedNewName differs and TimelineExist reports no clash, edited.id becomes the new name. Only after that does the code call GetCurrentSceneTimelineElement(edited.id). The XML still stores the old id, so that lookup probably returns null. The el == null path then treats the timeline as new: it adds original to currentScene.Timelines and builds a fresh element under "Timelines", so the old element probably stays and a second one appears. The fix is to look up the element by the old id before renaming. I also want the add to Timelines to happen only when the list does not already contain that object. That keeps a genuine first save working without ever duplicating an entry.

The close path is a separate cause. When the editor is not quitting, the coroutine yields on StopIt before it serializes anything. During that yield, the window's hide handler replaces the edited, original and editedNewName fields, so the save then works on the wrong objects. I will copy those three into locals at the very start of the coroutine, and keep the fields themselves as they are. A test should rename "Intro" to "Opening" and save, then check that exactly one saved element and one scene timeline, both named "Opening", exist. It should then remove a track, close with Yes, and check that the saved "Opening" has the reduced track count.